In the simulated read-back path, every request reads the local image both as an integer and as a Single. It also derives the byte, 16-bit and 32-bit forms, whatever width gVxPx asks for. That is wasted work on every simulated reply, and it makes the width handling hard to follow. Each case should read and convert only the value it actually sends back. The bytes placed in CAN_rx must stay the same.

Today the routine calls GetFunInt once and GetFun once on the image slot gInet + 8 * gModul at index gVPii before the width is known. From the integer it also precomputes clongret (masked to the low byte) and iret (shifted left and back right 16 to sign-extend the low half). Only then does the Select Case on gVxPx pick one of those results to split into CAN_rx(5) onward. The unused reads cost time. Since On Error Resume Next is active, a failure in the unused GetFun or GetFunInt call is also silently swallowed, even when the chosen width never needed that value.

I'll compute the slot index once into a local, mi, and move each read into its own case. Cases 1 and 4 get the masked byte, 2 and 5 the sign-extended 16-bit iret, 3 and 6 the raw lret, and 7 and 8 the Single from GetFun. Any other gVxPx now performs no read at all, and CAN_rx is still left untouched. The byte ordering into CAN_rx stays as it is. A test should pin down, for each width pair, that the CAN_rx bytes match the old output for known image contents. That includes a negative 16-bit value, to confirm the sign extension survives. It should also check that an unknown gVxPx leaves CAN_rx unchanged.